Each link's receiver loop calls receive() on its own task. Meanwhile other code registers and unregisters data receivers. When a receiver is added or removed during a dispatch, the foreach over the shared receiver list can throw or miss entries. Receivers should be able to come and go safely at any time while data keeps flowing.

Right now registerCommandReceiverObserver and unregisterCommandReceiverObserver call Add and Remove on mReceivers with no synchronization. receive() iterates that same list directly. Receiver tasks call receive(), so a registration on another thread, or a receiver that unregisters itself inside its own receive callback, changes the collection mid-enumeration. That can throw an InvalidOperationException (assuming mReceivers is a List, which the copy type suggests), and concurrent Add and Remove calls can corrupt the list.

I will guard all three accesses with a lock on mReceivers. In receive() I will hold the lock only long enough to copy the list, then dispatch from the copy outside the lock. Holding the lock during the callbacks would not stop a callback that registers or unregisters from changing the list mid-enumeration, because a C# lock is re-entrant, and it would stall other links' loops behind a slow receiver.

The trade-off is that a receiver removed during a dispatch may still get that one buffer, and a newly added one waits until the next dispatch. I will update the doc comment to say so.

The shared mMapThreads in the receiver-thread code has the same problem, so it gets its own lock as well.

A test should have one receiver unregister itself inside receive(). It should assert that no exception is thrown, that the other receivers still get the buffer in registration order, and that the removed receiver gets nothing on the next call.